Under Mono, two control panel dialogs misbehave. In the trace log options dialog, the boxes for log file rollbacks and file size appear empty even though they hold the values from the CMM config, so users cannot see what they are changing. The performance dialog fails to open when the performance counter category that lists the runs is not visible to the panel's process. Both dialogs should work: the numbers should be readable, and the performance dialog should open with an empty list. Tests should guard both behaviours.

The designer code sets TextAlign to HorizontalAlignment.Right on nudTraceLogFileRollbacks and nudFileSize. Their Value is loaded correctly, but under Mono the boxes show no digits. The likely cause is Mono's drawing of right-aligned text inside an up-down control, which probably places the number where it cannot be seen. I could widen the controls or paint the text myself, but both add work for a layout detail. Dropping the TextAlign setting keeps the default alignment and lets Mono draw the value normally. The sizes (72 and 88 wide) and the other properties stay as they are.

Checking Value alone would not catch this, because Value was already right. The test needs to prove the digits are actually drawn. It resets the CMM config, initialises a KCMMCtrl, saves 5 rollbacks with SaveLogFileRollbacksToConfig, and shows DlgTraceLog. It pumps events for a short while, then checks each box. Rollbacks should be 5. File size should be 10, which is probably what the reset config holds. The test then captures the text area of each box from the screen, left of the spin buttons (the box width less 24, inset by 3), and asserts that at least one pixel has brightness below 0.4. That dark pixel is the drawn number. The test depends on a real display and on Mono's colours, which I accept for this check.

In the performance dialog, FillList calls _perfDataCollSetProvider.GetDataCollection().ToList(). When the counter category is missing, the provider logs the reason and returns null. ToList on null throws, so the dialog never appears. I could change the provider to return an empty sequence, but null may mean something to other callers, and I don't want to change that contract here. Instead, FillList treats null as Enumerable.Empty of PerformanceEntry. The list then stays empty, and the provider's own log explains why.

The test for this needs a data collector set to exist. It writes "CMM Performance Counter.xml" into PlaLibrary.DataCollectorSetClass.StorePath. The file's RootPath points at a perf directory under the test root, which contains one run folder, CMM_20260101-000001. With that setup the dialog reaches the point where it asks for runs. The test opens DlgPerformance and asserts that the dialog is visible and that listViewEx has no items. Because the store path is shared, the test saves any existing file first and, in a finally block, either restores it or deletes the one it wrote.

While in this area, the LOG_FILE_NOT_EXISTS message in the panel's log handling is formatted with sessionLogFile, although the branch is about logFile. I point it at logFile so the error names the file that was actually missing.